Every UI test begins by clearing the saved settings and often writing a target language into the registry before starting the main form. This setup is copied across test classes and is easy to forget or get out of order. Starting a form in a test should always mean a known registry state.

Today each test calls Ui.ClearSettings, then usually RegistryHelper.SaveSetting("target_lang", ...), and only then Ui.Start. MainForm reads target_lang when it starts, so the order matters. A test that forgets the clear inherits whatever the previous test left in the registry. That applies to first-start tests too, which depend on the key being absent. In ServiceTests, BrowserTests, FormTests and the others, these are the same two lines repeated.

I'll have Ui.Start take the saved target as a parameter. Start clears the settings itself and writes target_lang only when the value is non-null. Null stands for a first start with nothing saved. FirstStartTakesTheTargetFromTheCountryAndSavesIt then calls Start(null) and still expects the country-derived code to be saved. A separate helper, or an optional parameter, would again let callers skip the reset. A required argument makes every caller state what it expects. Values like "klingon" pass through unchanged, so the missing-name case still selects nothing. Each call site now starts with Start("…") or Start(null), and the existing assertions cover the behaviour.